The invoice creation step in billing no longer lines up with the current invoice model and save API. It should collect billable charge lines from each invoice's charges and save the affected invoices before their rows leave the grid, so invoice creation works again.

Right now the method flattens each invoice's SelectedCharges. It drops package rows, separators, removed rows and package members before checking for missing diagnoses. Later it calls RefreshAsync with the ProvAccmkyValNo ids and then filters those rows out of invoiceInsurances. Related code is moving to a single Charges collection in place of ChargeList and PaymentInsuraceCharges, so this method should read x.Charges the same way. The step before the grid filter should persist the invoices through SaveAllInvoicesAsync, not just refresh them.

Reading Charges instead of SelectedCharges may widen the set to every charge on each invoice. I still need to check that callers pass only the invoices the user chose. The DTO notes that nothing in the model fills the package and separator flags yet. If they stay false, the filter probably keeps every row, and that needs a look. A test should pin down that flagged rows are excluded, and that charges needing a diagnosis but having none are reported.